The enemy rule tests do not cover several game rules that are now wanted. Sword levels should make strikes speed the climb more. Spiked enemies and shooters' shots should hurt the character, and armor should soften the hurt. A spare heart should save the character from the lava once, and a dead character should be neither carried by a rocket nor credited with a floor. The goodies' beast should be reachable and count toward its mission. A dodged boss should come back from below. The existing bomb test also relies on striking a spike ball, which should no longer work.

Today MainChar.enterCollision treats every enemy alike: if the character is alive and the kill succeeds, the climb speed goes up by a flat 10. There are no spiked enemies, projectiles do not hurt, and the stats for sword, armor, hearts, boots and extraction do nothing in play. The rules now give each of those a meaning. Strikes add 10 plus 3 per sword level. A spiked enemy or a shot calls hurt, which takes 40% of the speed divided by (1 + 0.5 × armor). spareHeart sets the speed to lavaSpeed + 50 while more than one heart is left. The tests in this class have to pin those numbers down.

The existing bomb test is the first thing that breaks. It spawns a spikeBallLv1 at the character's position so that a strike sets off the bomb it carries. Under the new rules a spiked enemy hurts instead of dying to a strike, so the bomb never goes off and the near enemy is never pooled. I switch it to flyingLv1, which a strike can still kill. The test stays about the bomb and not about spikes.

For sword and armor I want one test with exact arithmetic. With globalSpeed at 0 and sword at 2, striking a basicLv1 should leave 16. Then I set the speed to 100 and meet a spikeBallLv1. That should give 60, and the ball should survive, because only a bomb kills it. After I set armor to 2, a shot fired from BasicProjectile.fire toward the character should take 60 × 0.4 / 2 off, leaving 48, and the shot should go back to the pool on contact. BasicEnemy no longer subtracts globalSpeed from its own y each frame, so I think the speed stays where the rules put it between frames. Still, I compare with a tolerance of three digits rather than exactly.

The lava test needs care, because I cannot read the lava's position directly. I start with hearts at 2 and the tutorial already shown, touch to begin, and then pin globalSpeed to 0 every frame so the lava catches the character. The one moment the speed jumps above 0 is the spare heart. Recording the maximum should give lavaSpeed + 50. I only bound it to 50..70, because lavaSpeed probably depends on the floor and I don't want to hard-code it. After death, a cage's init2 must not fire exitFloorSimple, and a rocket7 driven through its private carry method must not change the speed. Whether Cage and Rocket already check isDead still needs a look. If they don't, they have to change along with this.

The beast test unlocks feature 4 and calls spawnBeast. Each frame it moves the character under the beast's x until the beast is pooled. Then the goodie mission's advancement should be 1, which depends on the beast's killTrigger being set to the goodie group. The loop is capped at 200 frames so a beast that never arrives fails the test instead of hanging.

The boss test places a bossBase far off at y −1100 and calls init2. I expect it to rise into view within 120 frames, somewhere between 0 and 584. Twenty frames later it should have fallen back below where it started. The exact path of BossBase is not mine to fix here, so the bounds stay loose. What the test pins down is that a dodged boss returns from below and leaves again.